The purchase-event logger in the SoomlaFoo MonoBehaviour collects its messages in a private string field named just `s`. Anyone reading or extending the store callbacks has to work out that this one-letter field is a running log of events such as purchase started, purchase completed, controller initialised and unexpected store errors. The field needs a name that says what it holds, so the handlers read clearly and later work on them is less error-prone. The field's starting value and every message appended to it stay exactly as they are.

SoomlaFoo keeps a private string field `s`, initialised to "<nothing>". Each event handler appends a message to it: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. These messages also go to Debug.Log. The field is an accumulated event log, but its name says nothing about that. Since it's a single letter, searching for its uses is awkward too. This is a readability problem, not a behaviour bug.

I'm going to rename the field to `log` and update every `+=` site in the handlers. I considered a longer name such as `eventLog`. I'm choosing `log` because it is short and matches how the field is used. It doesn't clash with `Debug.Log`, because that call is always qualified. The field is private, and no other file changes alongside this one, so nothing outside the class should reference it. I'll still grep the project to make sure nothing else names a member `s` on this type. I'll also check whether the file reads the field anywhere else, for example in an OnGUI display. If it does, those reads need the new name as well, or the file won't compile.

Behaviour stays the same. The initial value is still "<nothing>", and each handler appends the same text it did before. That includes the quirk that entries are joined with no separator, which I'm leaving alone because this is only a rename. There isn't much to test beyond the project compiling. A quick check would be to fire the purchase callbacks and confirm the field collects the same concatenated messages as before.